In the code that marks every mob in every chunk of the map as dead, the chunk bound lookups carry `(int)` casts that do nothing. They only add noise to a loop whose index names are already confusing. Clean them up without changing which chunks are visited.

The loop over `SpaceGame._playerEntity._map._chunks` gets its bounds from `GetUpperBound` and `GetLowerBound` on the `Chunk[,]` array. Each of those calls is wrapped in an `(int)` cast. Both methods already return `int`, so the casts are redundant and only make the block harder to read. I drop the four casts and keep the bound values, the comparisons (`minY <= maxX`, `minX <= maxY`) and the indexing `chunks[minY, minX]` exactly as they are. Behaviour stays identical, and the resulting IL should be the same.

I also consider renaming the swapped counters, since `minY` walks dimension 0 and `minX` walks dimension 1. The existing comment already documents that the swap is harmless and that each chunk is visited once. Renaming is a separate cleanup, so I leave the names and the comment alone. Other changes elsewhere in the project probably do similar tidying and should get their own look. A test, if any, should confirm that all mobs in all chunks still end up dead, including maps that are not square.